A market store sale that needs part of a pack, such as one unit out of a box of five, currently gets nothing despatched. The unit should be split onto a new pallet and despatched, with the source keeping the rest, so that counter sales of part boxes go out.

In TransactionManager's Process, DespatchPallet goes to Process_PalletDespatch, but a market store sale's moved or rolled-up pallet arrives as a different transaction type. MoveStock, TrolleyDespatch, DespatchRollUpPallet and OutstoreUnallocateDespatch are being made aliases of RollupPallet in TransTypeIndex. That Select Case probably has no branch for this type, so those transactions never reach the despatch handler. Adding RollupPallet next to DespatchPallet in the existing Case reuses the handler that despatches the pallet and rolls it up. The alternative is a separate Case with its own handler, but the constants' doc comment says the despatch path handles this type too, so one shared branch keeps them the same.

Process_PalletDespatch probably needs a look to confirm it despatches the packs onto their trans pack's pallet as an OutstoreUnallocateDespatch. A test should check four things. The new pallet's SourcePalletId is the original pallet. DespatchPallet and DespatchPack both point at the new pallet. The new pallet weighs 1 and the source keeps 9.